Page previews and real printing should use the same page geometry. Today the preview works out its margin area and page bounds from the page settings on its own, so it can disagree with what the print run uses. A printable document also cannot tell whether it is drawing for a preview or for actual printing. Both should be fixed, and every IPrintable implementation, including the test one, has to keep compiling.

Right now the preview side works out the geometry per page. PageImage builds its PrintPageEventArgs from PrintEngine.GetUsefulAreaOfThePage(PageSettings) and PageSettings.Bounds, and the ring bitmaps are sized from doc.PageSettings.Bounds. That is a second source of geometry next to whatever the print path uses. I would rather pass the margin area and page bounds in once, through PagesCache and on to each PageImage, so the ring size, the hatch fill and the page drawing all use the same rectangles. The interface changes as well: PrintStart takes a RectangleF so fractional useful areas survive, and PrintPage gains an isActualPrinting flag that defaults to false. The preview passes false explicitly.

IPrintableTest has to match the new signatures or it won't compile. It ignores the flag. Other IPrintable implementers and every caller of the PagesCache constructor still need a look, and so does the real print path, which should pass true. A test should check that a preview hands PrintPage isActualPrinting false and that the event args carry exactly the rectangles given to PagesCache.